In the psychosocial questions panel, ticking or unticking an alternative that opens or closes follow-up options shifts the alternatives and the free-text box below it, but the question labels further down stay where they are. They end up overlapping the shifted checkboxes or leaving gaps. Every question below the changed alternative should move along so the layout stays readable.

Today moveEverythingBelow(alt, dif) walks the alternative boxes and their follow-up boxes, moving those below alternative alt by dif pixels. Then it moves anythingTextBox. The question labels in the questions collection are never touched. That is the cause: when a follow-up block expands or collapses in the middle of the panel, every later question keeps its old Y. It then sits on top of, or apart from, the alternatives that moved.

The fix is to also loop over the questions and shift each label whose Y is greater than that of alternativeBoxes(alt). This is the same "below this alternative" test the method already uses. When I set the new location I will keep X at 10, where the labels probably sit already. A label above the changed alternative must stay still. The summary comment should name the questions too. A test should toggle an alternative in an early question and check that a later question label moves by the same amount as the checkboxes around it, while earlier labels do not move.